The shipped app configuration now has ads on and gives the player a starting stock of hints. Several game tests still assume the old defaults. The level-flow test expects the win screen's OK button to be clickable right after a level is solved, but an interstitial can now cover it. The shop test expects zero hints before a purchase and exactly ten after it. Nothing checks that the shipped ad settings actually work. The tests should pass against the real shipped config, and a test should confirm that a player sees the banner during play and an interstitial after a couple of wins.

Right now `GameTests` treats ads as absent. In the main level-flow test, `SolveLevel()` is followed straight by a click on `btn_OK` and an assertion that the screen is `WinMainLevelScreen`. With the shipped parameters, a level win can now bring up an interstitial that sits over that button. The shop test also checks `HintMgr.hintCount` against 0 and then 10. That was only true while the starting hint grant was zero, and the app now starts with whatever `appparams`/`iap_vd_hint` holds.

For the overlay, I'll add a small helper that dismisses whichever interstitial appeared and then runs the loop for a second. It could be the AdMob one, whose close button I reach via `Loop.Gui("Close")`, or our in-house `AY_ScreenAdsView`, whose close is `AdImage/Close`. I try the Gui path first and fall back to the click. The test shouldn't depend on which network happened to fill. Referencing `AY_ScreenAdsView` needs `RalbeVex.Private` imported. For hints, I'll stop hard-coding numbers. I'll read the count into `before` after the `hint_1` click, so anything that click did is already counted, and assert `before` while the shop is open and `before + 10` after the test-mode purchase. I prefer this over forcing the hint param to zero in the test, because the test should exercise the real config.

I also want a new test that pins the shipped ad behaviour. After `Start()`, the hint count should be positive and equal to `iap_vd_hint`. The first `SolveLevel()` must not show any interstitial, from AdMob or in-house. After OK, the banner should be showing per `AY_AdMob.IsBannerAlreadyShow()`, and an `adbanner_show` event should be logged. The second solve must bring up an interstitial, with either source accepted. Asserting "no ad after the first win" matters as much as "ad after the second", since showing one too early is a real regression.

Because in-house ads will now appear repeatedly in tests, the listener stacking in `AY_ScreenAdsView.Init` starts to matter. Each show adds click handlers again, so one click fires n times after n shows. I'll remove each listener before adding it and drop the comment that describes the bug. A test in `AdsIapTests` should show the in-house ad twice, click it once, and expect exactly one `ad_click` log and one `OpenURL`. The remove-ads test no longer needs to set `as_levelend` itself. The questionnaire test in `DemoTests` needs the same relative hint arithmetic, with its reward coming from `qu_reward`.